In the fighting level, a tutorial check for the spear and shield attack tutorials reads the closest enemy's type. When no enemy is currently closest, that check fails. The fight should keep going whether or not an enemy is in reach, and the on-screen buttons should respond again once a timed input block after the player is hit has ended.

In WorldFighting, after `_getBestAttackDistance(dt)`, the code checks whether any of the SPEAR_ATTACK_1, SHIELD_ATTACK_1, SPEAR_ATTACK_3 or SHIELD_ATTACK_3 tutorials are set. If one is, it goes straight to `_closestEnemy.typeEnemy`. Nothing makes sure `_closestEnemy` exists at that point. Between enemies, or just after the player is hit, it can probably be null, and the lookup then fails in the middle of the update. The fix is to put a `_closestEnemy != null` test at the front of the same condition. That way, with no enemy nearby, the tutorial block is skipped and `tempTutorial` stays NONE, which matches the case where no tutorial applies. I prefer this to adding a null check inside the block, because every branch in there reads the enemy's type.

This goes together with the HUD change, where a `_disableInput` event that carries a "time" now restores the buttons when that time runs out. A test at 1-4 should show that after the player takes hits in the first 9 seconds, a later swing still lands and brings the combo to 1.